The desktop UI no longer builds: the logger setup and the close-case dialog call at startup use argument names that the logging library and the search page no longer accept. Startup should compile again with the same values and behaviour.

At startup, InitializeLogger calls cLogManagerFile.CreateInstance with named arguments stackTracing, assemblyToLogForStackTrace, fileName, path and debugFlags. Later, before the search view opens, the code awaits SearchPageView.OpenCloseCaseDialogsAsync with closeMessagesIfEmpty: true. The parameter names on both methods have changed elsewhere, probably to LocalMachine, A, Name, SubFolder and DebugFlags for the logger and to isSearch for the dialog method. Named arguments bind by name, so these calls no longer resolve.

I keep the named-argument style and map each old name to its new one by position rather than switching to positional calls. Every value stays the same: false, null, null, "Logs", the "apivalues" flag list, and true. The unclear name A and whether isSearch still means what closeMessagesIfEmpty meant both need a look at the new signatures, so that true still has the intended effect. A build, plus a check that Debug_apiValues is still set and the close-case dialogs still appear before the search view, would confirm it.